Actions can be defined and applied to rows, but the service container never provides an action manager. Anything that depends on IActionManager cannot be resolved, so actions can be neither edited nor invoked at runtime. Consumers need it available alongside the other folio services.

The container configuration already registers the folio services. RuntimeFormulaTranscoder is registered as IRuntimeFormulaTranscoder, and FolioTimingFormulaManager as ITimingFormulaManager, both per lifetime scope. The action manager in Tachyon.Services.Folios.Actions now has real behaviour: ApplyActionChangesAsync, plus InvokeAsync, which plans writes at a frozen clock and turns them into engine change sets. Nothing binds it, though, so any resolution of IActionManager fails. I'll import that namespace and register FolioActionManager as IActionManager with InstancePerLifetimeScope, next to the timing formula manager and with a short comment like its neighbours.

Per lifetime scope matches the timing manager. It also suits this manager's job, because it resolves IClock from its own lifetimeScope and begins child scopes inside it. It is a SyncDisposable, so Autofac disposing it with the scope is what I want. A test should resolve IActionManager from a scope, get a FolioActionManager, and get the same instance twice within one scope.